In multiplayer the river is wider and its banks are pushed outward, but the cliffs behind them still sit at a fixed x of ±7. They end up misplaced relative to the banks, possibly overlapping them. Resetting the level is also inconsistent: the banks rebuilt on reset ignore the multiplayer widening, so after a reset the river goes back to single-player width. Bank length state also carries over from the previous run. Cliffs should follow the banks at any width, and a reset should rebuild exactly the same layout as a fresh start, in single-player and multiplayer alike.

In the routine that lays a new stretch of river, the left banks go at -4.25 minus multiplayerBankOffset and the right banks at 4.25 plus it, at y 0.12 and z 52 or 65 plus zOffset. The two cliff pieces go at x -7 and 7 with no offset at all, at y 5.8 and z 58.5 plus zOffset. The code even has a comment noting the difference. So in single player, where the offset is probably zero, everything lines up. Whenever the offset is non-zero, the banks move out and the cliffs stay put, and the gap between them changes with the mode.

The reset coroutine has its own version of this. It clears bankCount, zOffset and zDistanceCounter, waits 0.1 seconds, and then lays bankAmount pairs of banks at ±4.25 and z of i * 13, again with no offset. A comment there also calls this out. After a reset in multiplayer, the first banks come back at single-player width, while later stretches, built by the other routine, use the offset. That gives a visible step in the river. The reset also never touches mNewBankLength. The initial banks are spaced 13 apart, so I want the reset to set mNewBankLength back to 13 along with the other counters. Then the next generated stretch follows on from a clean state and not from whatever the last run left behind. I should confirm this matches what Start sets, so that reset and start agree.

The fix is to apply the offset the same way the banks already do: subtract it on the left and add it on the right, both for the cliffs and for the reset banks. I keep the cliffs' base of ±7 and add the offset on top, rather than deriving the cliff x from the bank x. That keeps the edit small and preserves the current single-player look exactly. I'll drop the two comments that describe the old mismatch, since they would no longer be true.

The edge case that matters is an offset of zero. With it, every position works out to the same number as before, so single player should look the same. I should also check where multiplayerBankOffset is assigned. If it is set after Start or the reset coroutine runs, the reset banks could still come out at the wrong width. The y values, rotations and prefab choice stay as they are.

A test should set a non-zero multiplayerBankOffset and check three things. The left and right cliffs should sit at -7 minus the offset and 7 plus the offset, each at z 58.5 plus zOffset. After a reset, the bank x values should match those of a freshly generated stretch. And mNewBankLength should be 13 once the reset is done. A second run with the offset at zero should confirm the old positions are unchanged.